When a user opens product verification from this page, whether from the grid, a product link, or a box or invoice lookup, a control number from an earlier visit can stay in the session. The verification page then still applies that old control instead of showing only the product or invoice just picked. Every path into verification should start with no control number selected, so the user sees what they asked for and not a leftover filter. A sibling page that sends users to the same place should behave the same way.

Before each redirect to MELVIFEN_Prc_Verificacion.aspx, this page resets some session state. That happens in the navigation branch that builds sNavegacion, the branch that stores ID_Producto from the command argument, and the two lookups. One lookup uses BuscaFacturaCajaProducto and the other uses ConsultaProductoCaja. Each resets sFactura (or fills it from the lookup result) and writes an empty string to Session["sControl"]. The intent is plainly to clear the control number so the verification page does not carry over an earlier one.

The likely cause is a key mismatch. The verification page and the rest of the flow probably use Session["sNumeroControl"] for the control number, and a sibling page's lookup follows the same pattern, so the reset writes to a key nobody reads. The old value under sNumeroControl survives and keeps filtering. I still need to confirm that the verification page reads sNumeroControl and that nothing reads sControl. If something does read sControl, I'd have to clear both keys.

The fix is to write the empty string to sNumeroControl in all four places and to the matching spot in the sibling page. Everything else stays as it is: sFactura and ID_Producto are set as before, and the redirects don't change. I prefer this to having the verification page clear the value itself. That page probably also gets entered legitimately with a control number set, so it can't tell a stale value from an intended one. The caller knows it is starting a fresh verification, so the caller should clear it. I'll also search for any remaining "sControl" writes so that no path is left behind.

A test should log in and first reach verification with a control number set. It should then go back and enter through each path on this page: the grid command, the invoice/box lookup, and the product/box lookup. Each time it should check that the verification page shows only the chosen product or invoice and that no leftover control filter is applied. The test should also check that the result is the same however the user enters verification.